Removing our hooks, both when a hook group fails partway through installing and when the plug-in shuts down, relies on a Harmony call that the Harmony build we run against probably lacks. Teardown has to work there and must remove only our own patches, never other mods'.

PatchInstaller keeps one Harmony instance per hook group. If a group throws while installing, the catch block calls harmony.UnpatchSelf() so no half-installed hooks stay behind, then disables the affected features and logs. Dispose calls UnpatchSelf on every group and clears the list. The problem is probably that UnpatchSelf is missing or behaves differently in the Harmony we compile and load against, for example in the example game host that loads the plug-in the way BepInEx does. I plan to use the long-standing UnpatchAll(id) overload and pass each instance's own Id.

The main risk is scope. UnpatchAll with a null id strips every patch in the process, including other mods' patches. So the id must always be the group's own and never empty, and I should check where the group instances get their ids. The rest of each block stays the same: disabling, logging, and clearing _groups. A test should load the plug-in, force one group to fail partway, and confirm that only that group's methods lose their patches. Then it should quit and confirm that every one of our patches is gone while a patch from another Harmony id is still there.